On Android, when shared code asks an entry field to show the on-screen keyboard, the keyboard sometimes flashes up and disappears, or does not open at all. It should open reliably and stay open whenever it is requested.

The renderer gets the InputMethodManager from Control.Context and calls two things one after the other. First it calls ShowSoftInput with ShowFlags.Forced. Then it always calls ToggleSoftInput with Forced and HideSoftInputFlags.NotAlways. If ShowSoftInput has already brought the keyboard up, the toggle reverses that and closes it again. That explains why it flickers or seems to do nothing. ShowSoftInput returns a bool, so I can use that result to decide: only toggle when the show call reports failure. I'd rather do that than drop the toggle altogether, because the toggle is probably there for cases where the view can't take input focus yet.

A null manager from the as-cast still falls into the existing catch of System.Exception, and nothing else in the method needs to change. A device test should check two things. The keyboard should end up visible after a single request on a focused entry. And when the show call fails, the toggle should still open the keyboard.